Report output has no test coverage. Nobody checks that sending the report to a file, for all culverts or only the current one, or to the printer, actually writes each culvert's ID, its Q=CiA line and the summary. Those tests need projects with several culverts, entered the way a user enters them, so culvert setup should be reusable across test classes.

Today the forms test class builds its one-culvert project inline. ProjectWithCulvert switches tabs, types "C1", fills in the return period, the zone and the elevations, picks cboTCFactorList index 0, runs the intensity, adds two sub-areas through a private AddSubArea, and clicks Run. That is fine for one culvert in one class. The report tests, though, need two culverts and the same steps from another class. I'll move the steps into a public AddCulvert(main, id) on TestApp, next to NewMain, and move AddSubArea with it. ProjectWithCulvert then just calls AddCulvert with "C1" before mnuRun_Click, and I drop its doc comment because the helper carries one now.

One edge case matters. For a second culvert the TC factor combo probably still shows index 0, and setting the same index raises no change event, so the factor would never be applied. Items 0 and 1 both give factor 1, so I'll toggle between them. The new tests should check that a file for all culverts lists C1 then C2, has two [SUMMARY] lines and ends with the separator line followed by a blank line. They should also check that a file for the current culvert holds its Q line, and that printer output holds the ID, the Q value and every return period row.